When a popup opens in a scene that has no object tagged GameManager, the popup base setup throws a null reference while deciding whether to log the debug popup event. Popups should come up without crashing in that case, and the debug logging should still work when the global debug flag is on.

The base popup looks up the GameManager by tag. When nothing is found, it may call csGameManager.MoveToGameManagerCreateScene if C.IsStartCurrentScene is false, but _gm stays null either way. Further down, the GA logging check reads GM.bDebugMode unconditionally, so it dereferences null and the setup aborts there. The comment next to the lookup already admits this and says the read "would throw". I could return early when the lookup fails. That would also skip the GA logging even when C.isDEBUGMODE is set, though, and it could skip other setup that doesn't need the manager.

The narrower fix is to guard only the dereference: treat GM's debug flag as false when GM is null, and keep C.isDEBUGMODE as an independent trigger. I'll also update the comment so it says the read is skipped. A test should open a popup with no tagged GameManager and check two things: no exception is thrown, and the GA events still fire when C.isDEBUGMODE is true. Other uses of GM in this class probably need a look for the same null case.